When the caller's progress callback asks to stop a chunked file copy, the copy method still reports success. The destination is left with only part of the data, and the caller cannot tell this from a finished copy. The final "complete" progress report also fires even though the copy stopped early. A cancelled copy should return false and should not report full progress. Separately, if something fails partway through, the source and destination streams are left open. This can get in the way of the fallback copy and of anyone who touches those files afterwards.

Today the outer copy method wraps FileHelper.CreateDirectoyFromFileName and CopyFileCore in a try. Any exception sends it to a fallback path, and it returns false only if that fallback also throws. Inside CopyFileCore the block loop calls progress after each block. When progress returns true it sets isCancel and breaks. The last-piece read is skipped, but the method still flushes, calls progress(fromLength, fromLength), closes both streams and returns normally. So the outer method sees no exception and reports success. It even announces 100% to the callback that just asked to cancel. The existing comment in the outer catch already admits this: a cancel "still returns true, leaving a partly written file."

The cancel has to travel out of CopyFileCore as something the caller can tell apart from success. CopyFileCore returns nothing, so I could change its signature to return a bool. But the outer method already reads exceptions as its signal, and an exception also skips the final progress call for free. So on cancel I throw OperationCanceledException. In the outer method I catch that type in its own clause and return false straight away. It must not fall into the general Exception handler, or the fallback would quietly finish the copy the user just cancelled. C# also requires the more specific catch to come before catch (Exception). I update both comments to match. The partly written destination file is still left on disk; this change only makes the return value honest about it.

Throwing from inside the loop exposes the second problem: nothing closes the streams when CopyFileCore exits through an exception. That matters for cancel, and it already matters for any I/O error. The destination FileStream is opened for Append/Write and would still be held when the fallback tries to write the same path, which probably makes the fallback fail too. I wrap everything after opening fromStream in try/finally. toStream is reassigned to null before the try, because the earlier handle used for truncation is already disposed. That way, if opening the append stream throws, the finally still closes fromStream and skips the null toStream. The copy logic inside stays as it is, just indented.

The small-file path, where sectSize is not less than the length, never calls progress inside the copy. Only the final progress(fromLength, fromLength) runs there, and its return value is ignored, so such files cannot be cancelled; that is unchanged. A null progress never cancels. A cancel on the last whole block now throws before the remainder is read. After the throw, the `if (!isCancel)` guard before the last piece is always true when reached. It is harmless, and I leave it alone. A sectSize of zero or less still throws and still goes to the fallback, as the comment says.

Callers of the outer method probably treated true as "done" even after cancelling, so any caller that leaned on that needs a look. No other file needs to change.

A test should use a file several blocks long with a progress callback that returns true on its first call. It should then check three things: the method returns false, the callback never receives a call with soFar equal to the full length, and the destination holds exactly one block. A second test should check that after a cancel, or after an injected failure mid-copy, both files can be opened for writing or deleted, so the handles are known to be released. A normal copy with a callback that always returns false should still return true, produce an identical file and end with progress(length, length).